The product counting screen decides its follow-up dialogs from the error code a save or control call returns, but the codes it checks no longer line up with the error statuses the counting service is being aligned to. The prompts for "status is null", "counted on another terminal" and "being counted on another terminal" should still appear in the right situations, and the screen needs to build against the updated status set.

Today the amount-entry path compares the result's ErrorCode against ErrorStatus.AamountStatusIsNull to show the status choice and retry via AmountBox_KeyDown, and against ErrorStatus.ProductCountedOtherTerminal to warn that another terminal counted the product and then Clear(). The control call compares countingResult.ErrorCode against ErrorStatus.ProductIsCountingOtherTerminal before asking whether to count anyway. The ErrorStatus set is probably being brought in line with the codes the service actually returns, so these three members are being replaced. I map them to AllProductNotCounting, FarkliTerminalKullanmis and HareketVar respectively. The first mapping is the least obvious, since the inline comment still says the status is null. I need to confirm against the service code that this really is the case it signals, and not a genuinely different condition.

I keep every branch body, message text and the option handling exactly as they are. The only thing that changes is which code triggers each branch, so the user-facing behaviour stays intended to be identical. I still need to check any other consumers of the old member names elsewhere, and whether the numeric values changed in a way that matters for serialization. A test should return each of the three codes from a stubbed service and assert that the matching dialog, the retry, or the Clear() path runs, and that an unrelated code falls through to the else branch.